Enemy AI goes wrong whenever two positions coincide or a plane has zero velocity: those vectors come out as NaN, and the AI's decisions stop making sense. Zero-length vectors should be handled gracefully, so enemy behaviour stays predictable in those cases.

The AI method computes `direction`, `evade` and `lead` from player and enemy positions and velocities. It takes `distance` from `direction`, then normalizes all three vectors and both velocity copies without checking them. Normalizing a zero-length vector divides by zero, which gives NaN components. A zero vector happens easily: an enemy sitting on the player, a lead point landing on the enemy, or a plane at rest. The NaN then flows into `los` and `parallel`. Every comparison against NaN is false, so threshold checks later in the AI probably fail without any error, and the enemy's state logic drifts.

I am guarding each `Normalize` call with a test against `Vector2.Zero`, so a zero vector simply stays zero. I chose this over adding an epsilon or writing a helper because it is the smallest local fix and leaves non-zero inputs behaving exactly as before. `distance` is computed before normalization, so it is unaffected. A test should run `EnemyAI` across several frames and check that the AI state stays consistent. The test for a fighter past its break point, which must keep `isBreak` set, is one such check.